Two billing tests in the braviRel test suite each build the same state in full. That state is the master folio of reservation 9511, with sub-folio 95111 (routed to travel agent 9601) set up as a travel-agent account and given its auto-pay billing. The setup is copied line for line, so any change to the fixture has to be made twice and the tests can drift apart. The shared arrangement should live in one place. Each test should state only what makes it different, and the tests should check exactly what they check now.

Right now Billing_ARoutedSubFolioTakesItsAutoPayAccountsDirectBillAndTheRoutingOption and the test after it open with the same six steps. Each creates a Reservation with PropertyID 951, loads the folio through ReservationFolio(conn, 9511), and fetches sub-folio 95111 from SubFolios. It then sets AccountType to TravelAgent and calls AddBillingInfoForAutoType with that reservation. After that the first test asserts on the routed folio's payment and billing fields, and the second sets FolioStatus to OPEN and saves through Save(conn, null, folio).

I'll pull the shared steps into a private static helper that takes the connection and returns the master folio. A short summary on the helper will name reservation 9511, sub-folio 95111 and agent 9601, so the fixture reads as one named state. I'm returning the master folio rather than the sub-folio because the second test saves the master, and the first can fetch 95111 again from SubFolios in one line. Returning both, or the reservation as well, would widen the signature for no gain. Neither test touches the reservation after setup, so it can stay inside the helper. I'm doing the same tidy-up in the reservation-saving tests, where the save-and-reload sequence is being pulled into a shared helper too.

The one risk is getting the order wrong. AccountType has to be set before AddBillingInfoForAutoType, as it is today. The OPEN status has to come after the auto billing and before Save, so the second test sets it on sub-folio 95111 of the folio it gets back from the helper. The assertions themselves stay the same, and that is what confirms the refactor kept behaviour. The expected values 9522, 9515, "Direct Bill - Sunway Travel" and 9601 should still hold, and so should the reload checks after the save.